In the randomizing row wrapper, the private dictionary that holds the values of already-read cells is named `_enumerations`. The name suggests it holds enum lookups, but it stores every value the indexer returns, whether randomized or passed through. I want the field renamed so its purpose is clear to readers. Behaviour must stay exactly as it is.

The indexer getter on `RandomizeDDSRow` first looks up the requested column in the dictionary and returns any stored entry. Otherwise, if `_repository.ShouldRandomizeData(index)` is true, it stores the result of `GetRandomData(index)`. If not, it stores `UnderlayingDDSRow[index]`. Either way it returns the stored entry. So the dictionary is a per-row cache of each column's first read. That is what keeps a randomized column stable when it is read more than once. Nothing about it relates to enumerations, and the name sends readers looking for enum handling that isn't there.

Adding a comment next to the old name would leave the misleading identifier at every use site, so I'd rather rename it to `_cachedValues`. The field is private, so the change is limited to this class: the declaration, the constructor initialisation, and the lookups and insertions in the getter. Other references inside the class still need a check so none are missed. This is a pure rename with no change in behaviour. Existing tests, or a small new one, should confirm two things. Reading a randomized column twice returns the same value. A column that isn't randomized returns the underlying row's value.